Comments across the connector and services code carry internal tracking labels such as CTR-18, CTR-16, ISC-08a, QID-1737, FR-013 and story or BR numbers. Readers without the tracker can't use them, and they age badly. Each comment should describe the code's purpose in plain terms and drop these references.

In ConnectorResultService the class summary begins "CTR-18:" before describing the class as a single coordinated seam for durable operation results. The fallback branch that runs when the outbox has no row for the message id has an inline note mentioning "pre-CTR-18 history". Both tags point at a tracker entry that a reader of the code may have no access to. For the inline note, "older history" keeps the meaning, since the branch still covers inbox rows that predate the projection or lack an outbox entry. This is comment-only work, so behaviour does not change and no test is needed.

The same cleanup belongs in the sibling files: the fiscal gateway (CTR-16, ISC-08a), the catalog store, the result files writer, the transaction search index (QID-1737), the file-drop service (FR-013) and the handshake records (Story 09.08, BR-01/BR-05). I'm removing the tags instead of rewording them into links, because the surrounding prose already explains intent. I'll still search for other remaining tags, and a build should confirm the XML doc comments stay well-formed.